The test helper that answers an open/save file dialog during UI tests is flaky. It fills in the file name and presses the open/save button once, a few ticks after the dialog appears. The dialog is still listing its folder on a worker thread at that point and sometimes ignores the press, so the test hangs with the dialog open. The helper should keep trying until the dialog has really closed.

Today ChooseFile uses the When helper with a predicate: a form whose type name is DialogForm, whose owner field is a FileDialog, and which has been seen on at least five ticks. When that holds, the action sets the text of fileNameComboBox and BeginInvokes a PerformClick on openSaveButton. As far as the code reads, that is a single press. If the dialog is still loading and drops the click, nothing presses again. I'll replace it with a private Timer at a 50 ms interval that I control myself. On each tick it finds the topmost visible form in Application.OpenForms and checks whether that form is the file dialog. On ticks 5, 15, 25 and so on (ticks % 10 == 5, so about every half second) it sets the name again and presses again.

The stop condition needs care. If the top form is not the dialog and the dialog has been seen at least once, I stop and dispose the timer. That covers the dialog closing, and also a question box such as an overwrite prompt sitting on top of it. Before the dialog first appears, the timer just waits. I use the topmost visible form rather than any matching form so that I never press behind a modal question. A test should check that a slow-loading dialog still closes with the right paths, including several quoted paths.